Creating a new stable from Talent > Stable > Create New Stable on the main menu does not work end to end today. The team information dialog opens and Cancel returns to the stable menu, but picking the stable's members is wrong. Members should come from the player's unaffiliated wrestlers, more than one may be chosen, and confirming with OK should form the new stable under a numbered name and move those wrestlers out of the unaffiliated group. A player building a roster needs this basic flow to work.

Dialog_OrgCreateTeam opens Dialog_WrestlerSelect for the Members entry with ExcludedWrestler.None, two zeros and WrestlerID.Invalid, and passes nothing else. Every trailing option of the selector therefore falls back to its default. Those defaults probably suit the single-pick screens that also use the selector, not a stable's member list, where several wrestlers are chosen at once. I want to change only this call site. It should pass explicit values for the selector's trailing flags: false, false, true, with the last one most likely allowing several picks. Changing the selector's defaults would alter every other caller, so that is the wrong place. I still need to check the selector's signature to confirm which parameter each flag controls.

The existing test, NewStablesTeamInformationOpensFromTheMainMenu, only covers opening and cancelling. I am extending it and renaming it to AStableIsCreatedFromTheMainMenusTeamInformation. It calls DressWrestlers before StartNewPromotion so the roster has wrestlers to pick, and it keeps hold of the player organization. After Cancel, it reopens Create New Stable, moves down to Members, and checks that Dialog_WrestlerSelect.inst exists. It lets the dialog settle, then selects the first wrestler in player.group[0]. It asserts that selectedWrestlers holds exactly that wrestler, then moves left to OK and confirms.

The outcome the test pins down is this. No exceptions are raised. The player now has two groups. group[1] contains exactly the chosen wrestler, and group[0] no longer contains them. A Dialog_Event is showing, probably the announcement of the new stable. I am not asserting the numbered name here, because I have not checked how it is formatted.